In the Horizon encounter, the liner's distress call opens the mission, but the player has no way in play to set the liner out on her journey. Today it only happens when a 666 trigger is sent directly. Players should be able to talk with the liner's captain when they bring a ship near her once the mission is open. Her first answer should set her out, and her second should end the script's watch.

The scene setup wires the map and completion dialog into the controller and activates the distress object. Nothing else gives the player a route to trigger 666. The existing test had to send "TriggerVal" 666 to "Horizon Distress" by hand, and it also destroyed the liner directly. So the mission's start step is unreachable from normal play. I'll reuse the StoryAnswers helper to build a "HorizonLiner" dialog. Both answers target the distress transform, with trigger values 666 and 1234. I'll set its DialogTreeTrigger to fire on Proximity, with the liner as MessageOrigin and the mission as MissionLinked. That way the conversation only opens once the mission is active, and an early approach shows nothing. Wiring the trigger this way keeps the ctrl logic untouched.

The test should open the captain's line by moving a ship close, and check that the dialog text appears. It should then click the first answer and assert HorizonCtrl.MissionStarted. Finally it should destroy the liner by attacking her, expect the mission to fail, and add DialogTreeScript and DialogTreeTrigger to NoErrors.